The screen tests open five activity screens (generalV2Proxy, happyCraneMachineProxy, luckWheelV2Proxy, candyFightProxy, limitActivity65Proxy) through their own special cases. Four of them find their activity key by reflecting on a field of the proxy, even though every other seasonal activity has its key listed in one table. Three LimitActivityBaseLayer activities (huaMulanActivityProxy, huaZhaQingYuanActivityProxy, huaiJinWoYuProxy) also still sit in the list of excused failures. I want all of these screens opened the same way as the other seasonal activities, and I want those three tested as normal screens rather than excused.

Right now the opener switch has its own case for generalV2Proxy, which sends an EventDataInfoRqst with LVBU_FESTIVAL. Four more proxies share a case that reads the public FeatureTimeKey field off the proxy by reflection, casts it to protocol.FEATURE_TIME_KEY, and sends that. Every other seasonal activity goes through the default branch. That branch checks SeasonalKeys, which maps a proxy name to its key, and probably issues the same EventDataInfoRqst the way IndexSceneView's activity button does. So there are two ways of doing one thing, and the reflective one is fragile. If the field is renamed or made non-public, GetField returns null and the test fails with a null reference instead of a clear message. It also hides which key each screen actually uses.

I'd rather add the five names to SeasonalKeys with their keys spelled out. That means LVBU_FESTIVAL for generalV2Proxy, SUPER_DOLL_MACHINE for happyCraneMachineProxy, WHELL_OF_FURTUNE (the enum's own spelling) for luckWheelV2Proxy, CANDY_FIGHT for candyFightProxy, and ZONG_QING_DAN_ZHOU for limitActivity65Proxy. Then I can drop both special cases. I could have kept the reflection and simply moved it into the default branch for every seasonal proxy. But not every proxy in the table exposes such a field, and the table already is the single place to look up a proxy's key. I still need to check each proxy's FeatureTimeKey against the value I write, because a wrong key would open the screen with the wrong event data and could pass or fail for the wrong reason. The default branch may also do a little more than the old cases did, for example other handling tied to the seasonal button. Whether that matters for these five still needs a look.

The three LimitActivityBaseLayer entries in the excused-failure dictionary give a reason that initBaseUI reads EventTaskBaseMap[0]. It does that because the placeholder creates an ExchangePanel child that the prefab lacks, while exchangeTaskId is 0. I'm taking them out so the three proxies run as ordinary tests. Their keys, HUA_ZHA_QING_YUAN and HUAI_JIN_WO_YU, are already in SeasonalKeys, and huaMulanActivityProxy should probably be checked for the same. Once the excuse is gone, any remaining failure in initBaseUI will surface as a real failure instead of being tolerated. That is the point.

Nothing else in the file should need to change. The other excused entries, such as moonlightCleanProxy, dragonLookingUpProxy and longYueYeTanProxy, stay as they are, and so does lateConfessionProxy's key.

As for what the tests should pin down, each of the five moved proxies should open through the seasonal path with exactly the key listed for it. The three former exceptions should open without being excused. A name missing from SeasonalKeys should still fall through the default branch as before, not silently pick up some key.